The chart property dialog can't be opened on a particular chart's current settings. Callers have no way to pass it the values now shown and the automatic defaults. The same dialog also can't limit its option tree to what fits that chart type. We want to open it for a given chart and see only the settings that apply to that chart. Speed profiles, for example, should not offer a colour range.

Today PropertyForm has a parameterless constructor. It builds the option tree with X and Y range nodes under the first root node, but it takes no chart data and no chart kind. Whoever opens it cannot hand over the values on screen or the automatic ones to fall back on. The tree also never changes with the chart type. I'll add an overload that chains to this() and keeps the existing nodes. It stores cur as curProperty and ori as oriProperty. It creates the sub-editors RangeXSet, RangeYSet, GradationForm, VelVectorForm and RangeCellSet and wires their change events to the existing handlers. Then it appends extra nodes based on ImageCategory. The gradation node goes on for every category except SpeedProfile. The vector-style node goes on for StickShip and StratifyVel. The layer-range node goes on only for StratifyVel. CheckFlag starts at Operation.Xaxis so the dialog opens on the X range.

I chose one constructor driven by the category over a dialog subclass per chart. All charts share the same handlers and the same Updatedata event, so a subclass per chart would only copy the wiring. Callers that open the dialog still need updating to pass their PropertyData and category. Tests should check the child nodes under the root for each category. SpeedProfile should give only X and Y. StickShip should add gradation and vector. StratifyVel should add all three. Tests should also check that the initial selection is the X axis.